The date pickers on the search page offer a fixed range of years. The "alter" range pickers stop at 2022, and the main date range pickers stop at 2020. Users searching for mixes from later years cannot pick those years in the year dropdown. The pickers should always let the user choose any year from 1990 up to the current year, so the page keeps working as time passes and no one has to edit year limits again.

In this file four DatePicker instances are built with a hard-coded last year. dpFromAlter and dpToAlter pass 1990 to 2022. dpFrom and dpTo pass 1990 to 2020. The comment above dpFrom says these pickers differ from the panel 3 ones partly because their year range ends at 2020. The cause is simply a literal upper bound that has gone stale. Several of the pickers already take their default date from this.PageState.SessionInformation.GetLocalDateTime, so the session's local time is the natural reference. I'll pass its Year as the upper bound for all four.

I could add a shared constant or raise the literals, but either would go stale the same way. DateTime.Now would ignore the session's time zone, which the rest of this code respects. A session crossing the new year near midnight could otherwise show a year that doesn't match its own default date. Tying the bound to the same value as the default date keeps them consistent. The default date then can't fall outside the selectable range, which can already happen with a 2020 bound and a later current date. Once the ranges match, the comment about differing year ranges is wrong. It should only mention the differing first boolean flag.

Another search-box picker elsewhere has the same 1990–2020 literal. It should get the same treatment, using its own dtCurrentDateTime.Year, and its comment should be updated. Other pickers across the project probably need a look for similar literals. A test should check that each picker's year list ends at the session's local year and includes the default date's year. It should also check that the lower bound stays at 1990.